After a round ends, the winner banner should show how many rounds are left in the match (or that the match is complete) after a short delay. Today that line never appears. It also needs to appear when nobody wins, so players always know where the match stands.

The winner-declared handler sets `_winnerText`, then works out the rounds remaining from `RoundsPerMatch` minus `RoundsPlayed` minus one. The update loop counts `_timer` up to `TIME_UNTIL_TIME_SHOWN` while `_timing` is set, but when the timer runs out it only clears `_timing` and never turns `_roundsLeftText` on. The delayed reveal therefore does nothing. On top of that, `_timing` and `_timer` are reset only inside the branch with a winner, so the "NO WINNER" case never even starts the countdown.

I'll enable `_roundsLeftText` at the moment the timer passes the threshold. I'll also move the timing reset below the if/else so both outcomes start the delay. That keeps a single reveal path and avoids a separate branch for no winner. The rounds-left label is expected to start hidden when the banner opens, so I still need to confirm where it gets disabled. Tests should check that the label is off on the first frame and on after roughly 80 frames. They should cover the "3 rounds left", "1 round left", "Match complete" and no-winner "4 rounds left" texts, and check that `RoundCompleteEvent` closes the banner.